The test helpers that open and close a print preview, and that count the PDFs the CUPS PDF printer writes, live inside the delivery-note test class. The ordinazioni, fatture emesse and vendita tests borrow them through that class. Ricevute fiscali keeps its own private copy. Each print test also repeats the same print-then-poll loop inline. I want one shared place for these helpers, so every test uses the same code and the tests no longer depend on the delivery-note class.

Today the ordinazioni tests call DDTTests.Anteprima to drive the preview button. In the listing test they snapshot DDTTests.Pdf(), call PrintDocument1.Print(), poll every 200 ms until the count changes or 20 seconds pass, and then assert that the count went up by one. The fatture emesse tests do the same with PrintDocument2. The DDT and ricevute fiscali tests carry their own copies of the loop, and ricevute fiscali also has a duplicate private Anteprima and Pdf. All of this duplication is the problem: a fix to the timeout or the folder logic would have to be made in several places. It also couples unrelated test classes to DDTTests.

The tests already share a helper module, Ambiente, which holds Premi. I'm moving Anteprima there as a public sub. I'm keeping Pdf private there, because no caller needs the raw count once the print-and-wait step is wrapped. That wrapper, PdfStampati, takes the PrintDocument, prints it, waits with the same 200 ms and 20 second bounds, and returns how many new PDFs appeared. Returning a difference instead of asserting inside the helper lets each caller choose its check. Ordinazioni, fatture and DDT assert exactly 1. Ricevute fiscali keeps its looser "greater than 0" check. If the printer writes nothing within the timeout, the result is 0 and the assertion fails as it did before. Ambiente probably needs an Imports for System.IO for Path and Directory, or already has one; I'll check. The `Imports System.IO` lines in the DDT and ricevute test files become unused and go.

Because the module's members are in scope without qualification, every DDTTests.Anteprima call in this file, in fatture and in vendita becomes a plain Anteprima. The existing tests pin down the behaviour: a print still yields exactly one new PDF, the preview still opens and closes, and no "Unexpected error" message appears.